Repeated hits on the car's body parts don't behave as a spring-back model should. The rest shape is retaken from the already dented mesh on every collision. So each hit's dent becomes the new rest shape, the maximum-deformation setting only limits one hit instead of the whole dent, and bounce-back only undoes the latest impact. Bounce-back also works only on the part hit last, so an earlier dented part freezes as soon as another part is struck. Each part should keep the shape it had before it was first hit, and every dented part should spring back to it.

Right now the collision handler takes the mesh from the contact's thisCollider MeshFilter and assigns permaVerts = mesh.vertices on every hit. That snapshot is the reference for both the deformation cap and the spring-back target. Because it is retaken from the current, already deformed vertices, maxDeform probably bounds only the step from the previous shape, and Update pulls vertices back toward the shape just before the latest hit. Update also works on the single mesh field, which always holds the part hit most recently. A dent still recovering on one panel stops moving the moment a different collider is struck.

I want a rest shape per part that is captured once, at that part's first hit, and then kept. A Dictionary<Mesh, Vector3[]> keyed by the mesh instance does this. On each hit I look the mesh up and assign its stored array to permaVerts. Only when the mesh is missing from the dictionary do I snapshot its vertices and store them. The simpler fix the code suggests, keeping one permaVerts and just not overwriting it, fails as soon as two parts are hit, since the arrays belong to different meshes. Capturing every part up front would need me to enumerate the colliders ahead of time. It would also probably create mesh instances for parts that never get touched. Capturing lazily avoids both.

In Update I loop over every entry and, for each, set mesh and permaVerts from the entry. I close a Time.deltaTime * bounceBackSpeed fraction of the gap and write back the vertices, normals and bounds. sleep starts true and is cleared if any vertex of any part is still at least bounceBackSleepCap from its rest shape. That way one settled part can't put the whole system to sleep. After the loop, mesh and permaVerts point at whichever entry came last. The collision handler reassigns both before using them, so that is harmless. The key is stable because MeshFilter.mesh probably returns the same instance after the first access. The sibling deform scripts (deformGija, deformEscalade, deformniva and others) share this logic and need the same treatment.

A test should pin down four things. Two strong hits on one part never push it further than maxDeform from its first-hit shape. After bouncing back, the part returns to that original shape rather than an intermediate one. If I hit part A, then part B before A settles, A keeps recovering. sleep stays false until every dented part is within bounceBackSleepCap.